Upgrade script files named in the documented pattern, such as "Postgres_app_1.0_to_1.1", are not recognised: a name with just one schema segment is rejected outright. When the schema name itself contains underscores, its last segment is lost. Scripts named as documented should be picked up and report their full schema name.

`TryCreate` splits the file name on underscores. It takes the provider from the first part, `From` from the third-from-last part and `To` from the last part. Everything between the provider and `From` should be the schema. The length guard, though, demands at least six parts, and the schema is built with `Take(nameParts.Length - 5)`. Both are off by one. The smallest valid name has five parts: provider, schema, from, separator, to. So the documented example never parses. For longer names, one schema segment is dropped: "Postgres_my_app_1.0_to_1.1" yields schema "my" instead of "my_app". The doc comment reflects the same confusion and trails off mid-thought.

I'll lower the guard to five parts and take `Length - 4` segments after the provider. That covers exactly the parts between index 1 and the `From` part. With five parts the schema always gets at least one segment. I'll also rewrite the comment so it states the rule plainly.

Tests should pin down a few cases. The five-part example should parse with schema "app". A multi-underscore schema should come back intact. A four-part name should return null. Any callers or stored schema names that depended on the truncated result probably need a look.